Rolling back this migration fails partway through on the TicketMessages table. Down tries to drop the TicketId index twice, and one of those drops targets an index name that likely does not exist. SQL Server raises an error and the rollback stops before the other indexes are removed. I want Down to remove the TicketId index on TicketMessages when it is there, and not fail when it is missing or already gone. That way the whole rollback can finish, and the migration history can be moved back reliably.

The summary on Down says that DropIndex with a column array builds the index name as "IX_" plus the column names joined by "_". The first call passes { "IX_TicketId" } for dbo.TicketMessages, so it actually asks to drop IX_IX_TicketId. That index probably never exists, so that call errors. Further down, a second call passes { "TicketId" } for the same table, which drops the real IX_TicketId. Even if the first call is fixed to use the column name, Down would still drop the same index twice, and the second drop would fail because no drop here checks for existence.

I could delete one of the two calls. Instead I'm replacing both with a raw Sql statement that checks sys.indexes for IX_TicketId on TicketMessages and only then issues DROP INDEX. Whichever statement runs first removes the index, and the later one becomes a no-op. The guard also covers the case where the index was never created or was removed by hand. This keeps the position of each drop in the reverse-of-Up order. As the summary notes, no drop depends on another, so that order isn't critical. The lookup uses OBJECT_ID('TicketMessages') with no schema, so it relies on the default schema resolving to dbo. That is probably true here, but it is worth confirming.

I'll update the summary to say that IX_TicketId on TicketMessages is the exception to "no existence check". All the other drops stay unguarded. A test should run Down against a database where IX_TicketId exists and one where it doesn't, and check that both runs complete and leave no IX_TicketId on TicketMessages.